Several catch blocks in the Outlook add-in name their exception variable with letters that look like the Latin "ex" but are actually non-Latin look-alike characters. It compiles, but it is confusing. Searching for "ex" misses these spots, typing the name by hand in a debugger or watch window fails, and reviewers cannot tell the name apart from the usual one. These variables should use the ordinary plain-ASCII name like the rest of the code. Logging, rethrow and return values stay exactly as they are today.

Each affected handler, such as the OutlookAccounts load, the ribbon callbacks, the MailItemWrapper creation, the lookup that returns true or false, and the handler after the OutOfMemoryException case, declares its exception as "ех". That name is spelled with non-Latin characters that render the same as Latin "e" and "x". The code works because C# allows Unicode letters in identifiers and every use inside each block is spelled the same way. The only problem is readability and searchability. A maintainer who types "ex" gets either a compile error or a different variable.

I am renaming the variable to the Latin "ex" in every catch block and updating each use in the same block. That covers the Logger.Error calls, the ToString calls, and the string concatenation in the OutlookAccounts message. Dropping the variable is not an option, because every one of these handlers logs the exception. The first handler also relies on a bare "throw;", which keeps the original stack trace and leaves the field null so the next access retries the read. That must stay as it is. I also need to make sure no block ends up with one use renamed and another still spelled the old way, since that would no longer compile. The typed OutOfMemoryException catch uses "memory" and stays untouched.

Behavior does not change, so there is nothing new for a runtime test to check. The useful checks are that the project still builds and that a search for non-ASCII characters in identifiers finds no leftovers in this file. Other files probably deserve the same search, but that still needs a look.